Several test classes each build their own JSON message from Android and each wait for the role's intro in their own way. ClothingTests waits a fixed 12 seconds after the intro rather than waiting until it ends. The tests should share one way to send a message and to start a role's clock, so timer-based tests behave the same everywhere.

Right now ProgressTests, ClothingTests and PhoneEventTests each have a private helper that builds an Android message. The ones I can see all set MsgId, MsgBack true and MsgBody. PhoneEventTests' Msg helper probably differs, since its calls move to MsgBack false with an empty body. Starting the intro is also duplicated. ProgressTests' Ready sends 1300 when GameController is not IsScene, then waits in one-second steps while CartoonManager.IsCartoon, up to 60 times. ClothingTests' EnterScene first runs "wait 0", then, when GameController is not IsScene, sends 1300 and waits a flat 12 seconds.

I'll put a Message(id, body, back) helper on TestGame, with a null body leaving MsgBody out. I'll also add a PlayIntro that combines both: "wait 0", send 1300 only if needed, then poll the cartoon flag. Polling is better than a fixed delay because it ends when the intro really ends. The per-class Message helpers, EnterScene and the intro part of Ready go away, and PhoneEventTests uses the `back` parameter. A test should check that timed progress, such as charging, counts from the intro's end.